The field that records which list-view row is being edited in the AV sync track bar is named `m_index`. That name says nothing about what it holds, and it sits next to `m_iSourceListDataRow`, which does have a descriptive name. Give it a name that says it is the AV sync row and follows the file's `m_i` prefix for integers, with no change in behavior.

When the AVSync cell is clicked, the code shows `m_TrackBarAVSync`, subscribes to its LostFocus, and stores the list-view row in `m_index` and the data-table index in `m_iSourceListDataRow`. Both are kept because the LostFocus handler runs later, after `m_TablePosition` may have moved. If OK was clicked, the handler writes `GetString()` into `m_lvSourceList.Items[m_index]` and into `m_ListTbl[m_iSourceListDataRow]`. The generic name `m_index` hides the fact that it is the partner of `m_iSourceListDataRow` and belongs only to AV sync editing. I am renaming it to `m_iAVSyncRow`, which matches the integer prefix convention and states its scope.

The field is private. Within this file it is assigned and read only at the declaration, the click path and the LostFocus handler, so those three places change together. I still need a search to confirm nothing else in the class touches `m_index`. Behavior must stay identical: the same row is stored and the same row is written back. A check would open the track bar on a row, click OK, and confirm that the list-view cell and the table entry both get the new string.